The cache code that builds connection strings for the per-database "_cache" store refers to database type, authentication mode and network protocol values by names that do not match those the connector exposes elsewhere in the solution. Those references should use the names the rest of the code uses, so the project builds consistently and each connection-string branch is actually reachable. Access, SQL Server and MySQL caches should get the right connection string. SQL Server should get the right trusted-connection and network-library settings.

The method that picks a cache connection string switches on the DBType of the `_CDBConnector` and calls `GetMSAccessConnectionString`, `GetMSSQLConnectionString` or `GetMySQLConnectionString`. Any other type leaves the string empty. The SQL Server builder adds a Database entry named after the connector's DBName plus "_cache". It adds Trusted_Connection=yes when the authentication mode is Windows. It then maps the network protocol to dbnmpntw, dbmsspxn or dbmssocn, and for TCP/IP also adds an Address of DBLocation, a comma and Port. Today these branches name members such as `DBTypeEnum.MSAccess`, `DBAuthenticationModeEnum.NTAuthentication` and `NetworkProtocolEnum.TCPIPProtocol`. Other files name the same concepts differently: `DBTypeMSAccess`, `dbMSSQLServer`, `nwpTCPIP`. So the references probably do not match the actual enum definitions, and I should check those definitions.

I am aligning on the names the other dialogs are also moving to: `dqtMSAccessDB`, `dqtMSSQLServerDB`, `dqtMySQLDB`, `dbWindowsAuthentication`, and `npNamedPipe`, `npSPXIPX`, `npTCPIP`. Comparing underlying integer values would also compile. I am not doing that, because it hides intent and breaks silently if the enums are reordered. Renaming the references keeps the logic exactly as it is. The empty-string fallback for unknown database types stays. Protocols with no case in the network switch, such as the default or Windows RPC option, still add no Network entry. I am not changing that behaviour here.

The remaining files that reference these enums still need a pass for stale member names. A test should check several things. Each of the three database types should select its own builder. Windows authentication should add Trusted_Connection=yes. Each of the three handled protocols should produce its network library value. TCP/IP should produce the Address as location, comma, port.